Some projectile and effect sizes are driven by AlliedOpacity, a constant that is about transparency. Mortar rounds, the spinning rock fragments and the lifted shield shards therefore depend on an unrelated value. Retuning allied transparency would silently resize these effects, so their geometry should stay independent of opacity.

Right now the mortar battery's cannonball radius comes from AlliedOpacity, while the bombard cannon uses 0.3f and other sources use 0.24f. The horizontal offset of the four rock fragments is also AlliedOpacity times the sine of the angle, paired with 0.25f on the cosine axis. Another file scales the shield-shard spread by shieldLift times the same constant. These are geometry values that happen to share a numeric value with an opacity setting, probably reused because the number matched. A change to how transparent allied units look would then distort all three effects.

I'll write the literal 0.38f in each of these places, which keeps current visuals identical as long as AlliedOpacity is currently 0.38f. That needs confirming before the edit. I could add a new shared size constant instead, but the three uses are unrelated to each other, so tying them together would repeat the same coupling. AlliedOpacity stays for real opacity uses. A check should confirm that mortar size and fragment spread stay the same when AlliedOpacity changes.